During a switchover to a backup server, a redundant subscription's DataChangesReceived (and likely EventsReceived) passes on notifications from a server subscription that is not yet the primary. Subscribers then see duplicate or out-of-order values from two servers. Only the primary's notifications should reach them, both during and after the switch.

Two smaller problems as well. A RedundantSession's Urls list changes when the caller later edits the list it passed in. A RedundantMonitoredItem built with a null nodeId reports the wrong parameter name in its ArgumentNullException.

The redundant subscription subscribes its OnDataChangesReceived and OnEventsReceived handlers to the notifications of each server's subscription. Both handlers check only for null arguments before passing the notifications on. During a switchover the new server's subscription is connected and already publishing before m_primarySubscription is pointed at it, and the old primary may still deliver too. For that window the redundant subscription forwards from more than one source. A listener on the redundant subscription cannot tell which server a value came from.

The narrowest fix is to have both handlers return early when sender is not m_primarySubscription. The code already records which server subscription is primary, so I can compare against it instead of tracking per-subscription state or pausing publishing on the backups. This is a reference comparison, so it only holds if the sender passed is the same server subscription object stored in m_primarySubscription. That probably holds, but I want to confirm it where the handlers are attached. Once the primary changes, the new subscription's notifications start flowing with no extra step.

I also plan two unrelated fixes. In RedundantSession the constructor wraps the caller's urls list in m_readonlyUrls directly, while m_urls keeps its own copy. Edits to the caller's list therefore show through Urls. I'll wrap m_urls instead and iterate over the incoming urls to fill it and create the sessions. Both RedundantMonitoredItem constructors throw ArgumentNullException("redundantSubscription") even when only nodeId is null, and a comment admits it. I'll choose the name from whichever argument is actually null and remove that comment.

For the switchover test I use two servers with a short publishing interval and a handler on both the item and the subscription. I stop the first server and hook the trace event logged from RedundantSubscription.ChangePrimarySubscription. Stepping down the stopped subscription fails and is traced while the second subscription is already publishing. At that moment I wait for the item-level handler to receive 2.0 from the second server, and I record how many values the subscription-level handler has collected. The test pins that count at 0, pins PrimaryServerIndex at 1 on completion, and checks that a later 3.0 written to the second server does reach the subscription's handler. The trace handler must be removed in a finally block so it cannot leak into other tests.

A second test, with no servers running, builds a session from a list and then changes the list. It asserts that Urls still holds the original two entries. It also asserts that both the value and event RedundantMonitoredItem constructors report "nodeId" as ParamName when given a null node id. That test file needs a using directive for System, for ArgumentNullException and EventHandler.